The INI reader treats any line containing "[" and "]" as a section header, so an entry like t=[x] is misread as a new section. Separately, reading a non-numeric value as int or long returns 0 instead of the caller's default. Both should behave sensibly.

The section check after StripComments only asks whether the line contains "[" and "]" somewhere, with "[" before "]". Any key=value line whose value holds brackets, such as t=[x], therefore starts a bogus section, and the entry is lost from its real section. A header is a line that begins with "[", so I test the start after TrimStart, which keeps indented headers working. The existing order check on IndexOf and the "]" requirement stay as they are.

In the int and long getters, the result of TryParse is ignored. On failure it sets valueResult to 0, which overwrites the default, so "v" read as an int yields 0. Assigning only when the parse succeeds keeps the default. Tests should cover an entry t=[x] in section B, which must read back as "[x]" and leave B's other entries intact. They should also check that a value "v" read as int or long returns the supplied default, 7.